After I click Start Trial in the licence window, it still says the trial has not started and Continue stays disabled, even though the trial was saved. The licence state the app holds should reflect the newly started trial right away, so the user can continue without restarting.

The static constructor of TrialManager computes TrialInfo once, and its doc comment says plainly that later StartTrial or SaveLastUsed calls do not refresh it. StartTrial writes the installation date, last-used date and trial days to PersistentData, but TrialManager.TrialInfo and Authenticator.TrialInfo keep the value they had before. The licensing form reads Authenticator.TrialInfo and Authenticator.CanContinue right after calling StartTrial, so it shows stale state. I could make TrialInfo re-read persistent data on every access. But that changes behaviour for every caller and rereads storage each time. Refreshing only at the moment the trial starts is narrower.

So inside the try block, after the three saves, I'll recompute with GetTrialInfo and assign it to both TrialInfo and Authenticator.TrialInfo so they stay in step. If a save throws, the catch path skips the refresh, and the old state remains. SaveLastUsed still does not refresh, and the doc comment needs updating to say that starting the trial does. A test should check that after StartTrial both properties report an active trial and are the same value.